The device-claims code has small readability problems. In GetClientIps, the list that holds IP addresses is called networkList, and the result is put into a PascalCase local named UniqueClientIps before it is returned. In GetMacAddresses, the loopback filter is written as a negated equality. Tidy these so the names say what they hold and the conditions read directly. The collected IPs and MAC addresses must stay exactly the same.

GetClientIps walks every network interface whose OperationalStatus is Up. For each one it gathers the unicast addresses that are not IPv6 link-local, not loopback, and do not start with "169.254.". If an exception occurs, it logs the message. At the end it returns a ComparableList of the distinct values. The accumulator is called networkList, but it holds IP strings, not networks. The last step copies the result into a PascalCase local, UniqueClientIps, which breaks the usual local naming, and then returns it. I'll rename the list to clientIps and return the new ComparableList directly. The filters, the exception handling and the Distinct call stay as they are. In GetMacAddresses, `!(x == Loopback)` becomes `x != Loopback`, which means the same thing for an enum comparison. I'm leaving the doubled ToList/Distinct/ToList chain alone to keep the scope narrow.

Nothing else depends on these local names, so no callers need to change. Related cleanups elsewhere in the shared client code are probably part of the same pass: a misleading local name in the bundle loader, and a doc comment. They don't affect this file. A test should pin down the observable behaviour. GetClientIps should return distinct addresses with no loopback, fe80 link-local or 169.254.* entries. GetMacAddresses should return distinct, non-empty physical addresses and leave out loopback interfaces. Both should match what they returned before the cleanup.